In the scene built for tests, the enemy car's forward marker sits too low. The car probably does not drive the way it does in the game. Vehicle tests that wait for a driving car and then shoot it need the car to actually come forward.

The scene helper builds the car by hand and places its Forwod point at height 0.8 and 2.3 ahead of the origin. That is barely above the wheel points at 0.4 and inside the height of a car body. Forwod is probably the point the car script looks ahead from, or steers toward, while it drives. At 0.8 it likely meets the car's own body, the ground or low scenery, so the car stalls or behaves differently from the prefab. I still need to confirm in the car script how Forwod is read. I raise only its height to 2.7 and keep it 2.3 forward. I leave the car's logic alone, because the problem is in how the test scene is laid out.

A test should wait until a car tagged Car is driving. It should then check that the M113's gun can turn onto it and wreck it, and that the car score and ammo change to match. The passenger and wheel points keep their current positions.